When a player wins a treasure hunt level such as HOT SOUP with three stars, it is unclear whether the treasure actually gets written to the local save. We need a regression test that wins the level with three stars and confirms that the saved data records the treasure.

The existing tests in this class drive the game through PlayLevel and Session.Run with scripted inputs, and they end by calling EngineHost.Quit. Nothing yet checks what persists after a treasure hunt win. I plan to play level 10 (HOT SOUP), press "key X", feed it the moves from Solve("HOT SOUP"), and then wait "frames 600" so the win and its rewards have time to settle. I'll assert that the BubbleShooter reports 3 stars before quitting, so a failure points clearly at either the solution or the saving.

Next I'll call EngineHost.Quit and only then read saves/save_local.json under Session.DataDir. The save may only be flushed on quit, so I want that ordering. The test should require that the file contains "treasure_world1". A plain substring check is enough and avoids tying the test to the save file's JSON layout. I'm assuming "treasure_world1" is the right key for this level's treasure, so I still need to check that against the save code.